The side bar code has names that no longer say what they hold. The collapse/expand button stores a ControlSurfaceItemColor in a field and a constructor parameter both called "brush", but it is a set of state colours, not a Brush. Related code has similar problems, such as a misspelled visualiser factory name and a tooltip default named "DefaultDefault". These names mislead readers. The wanted outcome is that names match what they hold, with no change in behaviour.

In SideBarCollapseExpandButton, the field pBrush and the constructor parameter brush hold a ControlSurfaceItemColor. That same value is returned from the colours array the button exposes through IControlSurfaceItemContainer, and it is passed to PaintExpandCollapseButton. Nothing here creates or disposes a GDI Brush, so "brush" is simply wrong. It is confusing in a class whose painters do create and dispose real brushes. I'll rename both to pColor and color. The field is private and the class is internal, so only this file changes. The only outside caller passes the parameter by position, so the parameter rename cannot break anything. Probably worth a quick search for named arguments all the same.

I'm doing the wider naming sweep at the same time: CreateSideBarVisualise becomes CreateSideBarVisualiser, TipMenuDefaultDefault becomes TipMenuButtonDefault, and pLoadConfiguration becomes pPersistConfiguration so it matches its property. The factory is public static, so its call sites need updating. The tip constant also feeds a DefaultValue attribute, so that attribute must use the new name, or the code would not compile. None of this should change output. A test only needs to confirm the button still paints and reports the same colour object it was constructed with.